The Sync DTO formatters, such as the one for SyncPullSessionResourcesDTO, declare that they implement global::MessagePack.IMessagePackFormatter<T>. That name does not resolve against the MessagePack library in use, so the formatters fail to compile. They need to implement the library's actual formatter interface so the sync payloads serialize again.

SyncPullSessionResourcesDTOFormatter is declared as implementing global::MessagePack.IMessagePackFormatter<SyncPullSessionResourcesDTO>. The interface the resolver works with lives in the MessagePack.Formatters namespace. Because the reference is fully qualified from global::MessagePack, it does not pick up the surrounding namespace, MessagePack.Formatters.CoreWebApi.Sync. The type therefore does not resolve, or resolves to something the resolver will not treat as a formatter. The same wrong base appears on every Sync DTO formatter: form, form field history, push, drill-down, document, issue, pull remove, drawing, form template, participants, drawing tag and event.

I'll keep the global:: prefix and change only the namespace to global::MessagePack.Formatters.IMessagePackFormatter<T>. I could drop the qualification and rely on the enclosing namespace instead, but the full name matches the existing style and cannot clash with other lookups. The Serialize and Deserialize members and the pre-encoded key spans stay as they are. The other formatters change the same way. A test should round-trip SyncPullSessionResourcesDTO through the resolver and check that unknown keys are skipped and missing keys keep their defaults.